In EnemyTemplate's damage routine, a local variable is named `gameObject`. That hides the inherited MonoBehaviour property of the same name and makes it unclear which object gets the "Init" message. The local should have a clear name so readers aren't misled, with no change in behaviour.

The damage routine in EnemyTemplate decrements `attackCount`. It then creates a "Lib/EnemyManager/DamageTemplate" object under `transform` and fills a `TextData` with a red colour and the enemy's position. Finally it calls `SendMessage("Init", textData)` on the new object. The local holding that object is named `gameObject`, which shadows the component's own `gameObject` property. A reader could take the `SendMessage` call to target the enemy itself, and any later edit in that method that really wants the enemy would silently get the damage popup. I'm renaming the local to `damageObj` so the receiver is obvious. This fits the naming cleanup going on across the other scripts.

Only the declaration and the single `SendMessage` call use this local, so nothing else in the method changes. I still need to check that no other statement in this method reads the local, because its uses would have to follow the rename. Behaviour stays the same, so a test only needs to confirm that taking damage still spawns one red DamageTemplate under the enemy.